A Defend objective on the mothership does not keep the score its own branch computes: the checks that follow it can replace that score. A mothership out of combat should score no defence, so the AI stops defending a ship that is not under threat.

When scoring a Defend objective, the mothership case sets score from GetMothershipPeril() times the larger of minForDefenseThreat and the threat left after the Heatmap's own threat. A separate if then starts a new chain: a capture zone with a turret, else a Ship, and so on. Because that chain is independent, a target that already went through the mothership case is scored again. The mothership has a Ship component, so it probably falls into the Ship branch and loses its peril-weighted score. That would explain why a calm mothership still draws defenders, since peril is probably zero out of combat.

I will join the capture-zone check to the mothership case with else, so the branches become one exclusive chain. Capture zones and ordinary ships are still scored as before. I could reorder the branches or reset the score later, but an else is the smallest change that shows the intent. The test should start an easy match, evaluate a Defend objective on the mothership, check that its pathfinder reports outOfCombat, and assert that the score is exactly 0.